The CrossArena5V5 sweep panel mediator and several sibling UI scripts fail to compile because of their using directives. ABLoadOperation is imported as if it were a namespace, and some imports are stale. The scripts should build again with no change in behaviour.

The file imports `Ixlarel.Asset.ABLoadOperation` as a namespace. Judging by how `ABLoadOperation.AssetOperation` is referred to elsewhere, it is a class, so the directive is invalid. `ZMFace` and `ALDAREX` are imported too, although the only `ALDAREX` members this file needs are `GameDataMgr` and `FaceCenter`. The usual fix is `using static Ixlarel.Asset.ABLoadOperation`, which keeps nested types such as `AssetOperation` resolvable without qualification.

I drop the `ALDAREX` import and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each use. That avoids pulling the whole namespace in, where it probably clashes with other imported names. Keeping the import and aliasing would also work, but explicit qualification is more local and easier to check. The `ZMFace` import appears unneeded, though that still needs a look.

The same edits have to go into the other mediators and icon scripts that use these imports. The real test is a clean compile. The sweep panel should still load its data in `OnInit` and close on the sure button.